Action codes built during battle carry wrong index strings. A party-side attacker's index comes out as a bare "P" without its number, and target entries are labelled from the wrong side. Separately, the effect-preview display throws an out-of-range error when its list of effect numbers is empty. Indices should read as side prefix plus slot number, and an empty list should be handled without crashing.

The index expressions suffer from C# operator precedence. The string concatenation binds tighter than the conditional, so `side == party ? "P" : "E" + centerIndex` yields just "P" for the party and "E"+index only for enemies. Party attackers therefore lose their slot number. I'll wrap the conditional in parentheses so the prefix is chosen first and the number is always appended. The target loop has the same precedence bug plus an ordering bug. It reads `ac.side` right after `new ActionCode()`, before `side` is assigned. That compares against the default value rather than the flipped opposing side. I'll move the index assignment below the `ac.side` assignment and parenthesize it, so targets get "E" when the party attacks and "P" when enemies do. Anything that parses these index strings elsewhere should be rechecked, since party entries now include a number.

In the effects display method, `numbers[no]` is read straight after logging the count. If `numbers` is empty that throws, so I'll return early when the count is zero. The existing log still reports the count. I'm not adding a general bounds check on `no`, so a non-empty list with a bad `no` would still throw. Tests should cover the attacker index for both sides, target indices for both sides, and an empty `numbers` list.